The trophy room never shows anything. Opening it for a profile always logs that there are no visible trophies, because it never looks up the player or their trophies. The page count drops a partial last page, and paging right is bounded by the wrong number. The screen also ignores the menu framework's page-arrow and trophy-selection presses. It should list the player's non-hidden trophies in the item manager's sorted order, count a partial page as a page, page only within that count, and respond to the framework's buttons like the other menu screens do, so the room can be browsed at all.

Today `OnShow` reads the profile index from the parameter but never resolves the player for it. `LoadTrophies` then builds a fresh, empty `m_SortedTrophies` list, so its own "Has 0 visible Trophies" error always fires. The paging math is off as well. `m_NumberOfPages` uses integer division, so 10 trophies across 4 buttons come out as 2 pages and the last two trophies can never be reached. `PageRight` checks `m_CurrentPage + 1` against `m_TrophyButtons.Length - 1` instead of the page count. Both page methods also end in a block that fetches `m_TrophyButtons[m_SelectedCellIndex ∓ 1]` into a local that is never used. In `PageRight`, a selected index of 0 reads index -1 and throws. In `PageLeft`, the last button's index reads past the end.

The fix starts in `OnShow`. I look up `Player` from `PlayerManager.Instance.players` using the index, before anything reads it. In `LoadTrophies` I filter `OwnableItemManager.Instance.SortedTrophies` to the trophies whose state for that player isn't `Hidden`. The episode screen now filters its list the same way, so the rule stays consistent across menus. The empty-list error stays, but now it only fires when the player really has nothing visible. For the page count I use a float division rounded up, so a partial last page counts. With zero trophies the count is 0, and `PageRight`'s new bound of `m_CurrentPage + 1 < m_NumberOfPages` simply never advances. I delete the dead cell lookups outright. They do nothing, and guarding them would only keep useless code around.

I also give each trophy button its `CellImageLoaderIndex`, set from its position in `m_TrophyButtons`. That ties every button to the loader slot it should fill, rather than relying on whatever the scene set up.

The screen needs a handler for the menu framework's button presses, matching the ones the episode and free play screens are getting. It returns early while `m_AllowInput` is false, which `PageRight` clears before the animator trigger. Page-left and page-right go to `PageLeft` and `PageRight`. A trophy selection converts the parameter to an index and passes that button to `SelectTrophyButton`. I keep the page bounds inside the page methods, not in the handler the way the episode screen does, because `PageLeft` already guards its decrement. I still need to confirm that the three trophy-room button identifiers exist in `UnoUIButtonDefinitions` and that whatever re-enables input after the page animation still runs. An index outside the button array would throw on selection, so the framework has to pass valid indices.

A test should open the room for a profile with a known mix of hidden and visible trophies. It should check that only the visible ones load, in sorted order. With more trophies than buttons and a remainder, the page count should round up, and paging right should stop on the last page without throwing, whatever is selected. Presses should be ignored while input is disallowed. A selection press with a given index should select that button.